The baccarat client has no way to fetch the data the lobby and table screens need from the game server. It lacks the bet-group limits, the table list for a mode and bet group, chip definitions, the jackpot total, and a table's scoreboard. Without them the lobby and table views cannot be filled with real values.

DBManager already wraps each server call in a short method that passes a URI, a typed callback and a flag to Send, with any name/value pairs appended, as the spin-tutorial call does without any pairs. The baccarat screens now keep state in GameInfoManager and GlobalVariables, such as bet-group and chip dictionaries, curBetGroup and SelectedTableID. The matching reply types, like TableBetGroupInfomation, BaccaratLobbyData, Baccarat.ChipInfomation, BaccaratJackpotInfo and TableScoreInfo, also exist. Only the requests are missing. I'll add one thin method per endpoint in the same pattern so that errors keep going through Send's existing handling and are not handled again.

The lobby call takes gameMode and betGroup as arguments, since the lobby switches between them. Jackpot and table-score read GlobalVariables.curBetGroup (cast to int) and SelectedTableID. That means callers must set those before calling, which I should note. The name lobbyTables breaks the casing of the others, but I'll keep it because it is probably what callers expect. A test should check that each method sends the right URI and parameter names.